The MessagePack path of the vehicle adapter serializes and deserializes through MessagePackSerializer's default options. That ties the benchmark's "Pack" variant to whatever resolver the library picks by default. The vehicle row type should go through the source-generated MessagePack resolver, with the standard resolver as a fallback. Then the Pack measurement reflects generated formatters, and a VeiculoTeste that goes out through ParaBancoPack comes back intact from ParaModeloPack. This matters because the new round-trip tests check every ParaBanco*/ParaModelo* pair field by field.

Right now ParaBancoPack calls MessagePackSerializer.Serialize on the VeiculoBanco produced by ParaBanco, and ParaModeloPack calls Deserialize<VeiculoBanco>, both without options. Both therefore depend on the default resolver. In this project I want the Pack variant tied to the generated formatters, which probably appear as GeneratedMessagePackResolver.Instance. If I don't do that, the numbers are not comparable with the source-gen JSON variant, and resolution could silently depend on global defaults.

I'll define a single static readonly MessagePackSerializerOptions, named Pack, on AdaptadorVeiculoBanco. It is built from MessagePackSerializerOptions.Standard with a CompositeResolver of GeneratedMessagePackResolver.Instance followed by StandardResolver.Instance, and it needs the MessagePack.Resolvers using. Building it once avoids allocating options on every call. Putting the generated resolver first means it wins for VeiculoBanco. The standard resolver still covers primitives and anything the generator didn't emit. Serialize and Deserialize must share the same instance so the two directions stay symmetric. I'm deliberately leaving ParaBancoPackTypeless alone, since that variant exists to measure typeless mode. The old using for the Infraestrutura.Json namespace also goes, because this file no longer needs it; other files are dropping stale usings in the same spirit.

The risk is whether GeneratedMessagePackResolver actually exists in this assembly's namespace, which depends on the MessagePack analyzer or generator being configured. I still need to check the build for that. A test should take a VeiculoTeste with every Dado field set through ParaBancoPack and back through ParaModeloPack. It should assert that all public properties are equal, which the AdaptadorBancoTests round-trip already does alongside the other formats.